The custom gravity test assumes its clock starts at zero. The time spent on scene 0's start-up frame is counted in Time.fixedTime, so the expected velocity check can come out wrong. The test should measure only the time it actually runs.

Right now the custom gravity test builds a falling body with gravityScale 2 and a resting one, runs the host for 0.3 seconds, and then expects the falling body's vertical velocity to equal -19.62 times Time.fixedTime. That only works if the fixed clock was at zero when the test began. Scene 0 does its start-up work in its first frame, and that frame is probably happening inside the run, or at least its time ends up counted before the bodies start falling. So the elapsed time and the total clock disagree. A check of "fixedTime > 0" also says nothing useful.

I'll have the test class constructor call host.Frame() once, so the start-up frame is finished before any test starts timing. On top of that, the test will record Time.fixedTime just before host.Run. It will then assert that the clock has moved past that recorded start, and that velocity equals -19.62 times (fixedTime - start). Measuring a delta still holds if the frame in the constructor moves the clock by some amount. The resting body's zero velocity and the useGravity check stay the same.